A 3D soil-layer redefinition action loses its list of target patches when a project is saved and reopened: after reload it names no patches. The identifiers of the 3D patches it applies to should be written to the project file and read back unchanged, so that saved projects keep the redefinition tied to the right patches.

Right now `ActionRedefinitionCouchesSols3D` keeps the patch identifiers in a private readonly field `_patchGuids`, marked with `XmlArray("Patches")` and `XmlArrayItem("PatchGuid")`. The attributes suggest it was meant to be saved, but the XML serializer probably writes only public read/write members, so the field is skipped and the identifiers never reach the file. The `Patches` getter then builds its cached list from an empty collection after reload. I could keep the private field behind some custom serialization hook, but the simplest fix that fits the existing attributes is to expose a public `PatchGuids` list with a getter and setter, initialised to an empty list, with the same XML names so the element layout stays as the attributes already describe.

The `Patches` getter and its comments must switch to `PatchGuids`. Any other use of `_patchGuids` in the class probably needs the same rename, which I still need to check. The cache behaviour stays as it is: once `_patches` is built, later edits to `PatchGuids` are not reflected, and unknown identifiers are still dropped. The test should add a redefinition with one new Guid to a loaded project, save it, reload, and assert that `PatchGuids` equals exactly that one identifier.